When a trip is saved, the stored origin longitude holds the short origin name instead of the actual longitude. The saved longitude should be the real coordinate, so that stored trips have a correct origin position for anything that places or maps them.

GetDataObject builds a Trip from this object's fields. It copies Origin, Duration and OriginLat straight across, but it sets OriginLong from OriginShort, which is the short origin name and not a coordinate. The summary comment even records this as intended and says OriginLng is unused. Every trip saved through this method therefore probably carries a place code in its longitude field. Anything that reads OriginLat together with OriginLong gets a wrong or unparseable position.

The fix is to map OriginLong from OriginLng, matching how OriginLat is handled, and to rewrite the comment so it no longer says OriginLng is ignored. Since OriginShort is not written to any other field here, it no longer reaches the Trip at all. Whether anything downstream relied on that short name arriving through OriginLong still needs a look. Already stored trips keep the bad value unless they are fixed separately.

A test should fill distinct values into OriginShort and OriginLng, then check that the returned Trip's OriginLong equals OriginLng. It should also confirm that OriginLat and FlightInfo still pass through unchanged.